Adding a stackable item amount that needs more new inventory slots than are free currently reports success and keeps only part of the amount. It should add nothing and return false, so callers can trust the result. The auto-equip opt-out flag should also be honoured instead of ignored.

In the stackable branch of addItem, the new slot is filled one unit at a time. When it reaches maxStack, the remainder goes to a recursive addItem call whose result is ignored. If that call cannot find room, the method still calls onInventoryModified and returns true, while part of the amount is already sitting in the new slot. I plan to check the recursive result. On failure I delete this slot with deleteIventorySlot and return false. Because every level of the recursion does the same, a failure deep in the chain unwinds and removes each slot created on the way. Rollback only covers the new slot, though. If earlier code tops up existing stacks before reaching here, that still needs a look.

Separately, equipInventorySlot is called unconditionally. I'll guard it with !doNotTryAutoEquip. doNotShowNotif stays unread, and equipping still passes true. A test should fill the backpack to one free slot and then add enough Scrap to need three slots. It should assert false and an unchanged Scrap count. Then it should confirm that the last slot still accepts another item.